The cash and bank tests are fragile. When an accept button on one of the dialogs they fill in (session login, debt adjustment, external expense, client list) raises a confirmation or warning message, that message is not reliably answered, so a test can stall. Actions on controls that sit on a tab the user has not opened may not behave as the user would see them. The accounts and banks screens are reached through Main's menus, which ties these tests to Main. Forms left open from one test can leak into later tests. The suite should run unattended and behave like a real user.

The helper class Dialogos runs a timer whose Responder handler takes the last modal form in Application.OpenForms. If that form is not one of the dialogs it knows how to fill (SessionsFrm, TdeudaAjuste, EgresoGastoExt, ListaClientes, proveedor), it records the title and answers Yes. Otherwise it fills the dialog and calls PerformClick on its button, or just closes it if it is a proveedor form. That click runs inside the tick handler. If the button's code shows a message box, the message box's modal loop starts while the tick is still running, so the timer probably cannot answer it. Picking only the last modal form has a second weakness: a message sitting over a known dialog may not be the one picked.

I will change Responder to look at every modal form. It answers any message first, that is, any modal form that is not one of the known dialog types, and only then handles the topmost known dialog. The button click will go through a small Pulsar helper that posts PerformClick with BeginInvoke, so the click runs after the current tick returns. A message box that the click opens is then just another modal form for the next tick to answer. I prefer deferring the click to answering messages inline or adding a second timer, because it keeps one place that answers everything. The vistos set still closes a known dialog that comes back a second time, so a dialog that reopens itself cannot loop forever.

Several tests act on controls inside tab pages: BtnAddMedio and TlEditCuadre on the cash station, txtnc and db2 on Bancos. A user brings the tab to the front before touching these, and the forms may depend on the visible tab for what is enabled or loaded. A Pestana helper will walk up from the control (or from a ToolStripItem's Owner) and select every TabPage it passes in its parent TabControl, then pump events with Application.DoEvents. Contar, Movimiento, NuevaCuenta and the two counting tests will call it before they click.

Opening Cuenta by clicking CToolStripMenuItem and the PorPagar items on Main, and Bancos by clicking mnucheqdep, makes these tests depend on Main's menu wiring and on Main's state. I will add a Cuentas(tipo) helper that calls PreparaEntornodeCuentas(tipo, 0, "", 0, 0) on the default Cuenta instance and shows it with Mostrar, using 0 for receivables, 1 for client payables and 2 for supplier payables. The old menus map that way: CToolStripMenuItem to 0, PorPagarToolStripMenuItem to 1, PorPagarToolStripMenuItem1 to 2. I still need to confirm that those handlers pass exactly these arguments. NuevaCuenta will show Bancos through Mostrar when it is not already visible.

The test that uses the debt-adjustment and expense dialogs leaves their My.Forms default instances alive, with text still typed in. Other suites, such as the new staff tests, share the same process, so I will dispose TdeudaAjuste and EgresoGastoExt at the end of that test. The next use then gets a fresh form.

The tests must still pin the same results: the cuadre totals, the entrada and salida labels, the pending-account rows and totals per type, the "Criterio no definido" message while the list stays unchanged, and the bank movements. On top of that, a message raised by a filled dialog's button must land in Titulos instead of hanging the run.